When a document that links to report files over a connection with a username and password is saved, that password is written into the saved profile as plain text. It should be stored the same way data source credentials are: encrypted for the user, not stored at all, or left as it is, depending on the server's credentials setting. Loading the profile back should still give the same password.

Today SaveProfileToDisk writes a "password" attribute for every linked report file's ConnectInfo whenever the password is non-empty. It ignores OptionsServer.DatasourceCredentials, which data source credentials already follow. On load, the only source of the password is that plain attribute. I want the save path to branch on the setting. With ENCRYPTED it writes a separate "password-encrypted" attribute using MiscUtils.EncryptCredentials with the username and password. With DO_NOT_STORE it writes nothing. Otherwise it keeps the plain attribute. A separate attribute name is better than overwriting "password", because older profiles still load and the reader knows which form it has. On load, the encrypted attribute, when present, wins over the plain one and is decrypted through MiscUtils.DecryptCredentials. A null-conditional guards against a failed decrypt.

While in the save path, I also see the document directory logic calling Path.GetFullPath and File.Exists on URLs, which drops them. That should use FileUtils helpers so a URL is kept.

The test should switch the static datasourceCredentials field to ENCRYPTED through reflection and restore it in a finally block. It then saves a doc whose RdlFiles holds a BASIC connection with the password "secret", and asserts that "secret" does not appear in the output. Finally it reloads the profile and asserts the password comes back as "secret".